The favourites tests start the app by building a MainActivity by hand and draining the main queue themselves. Each test also has to remember to wipe the phone with FreshPhone.Prepare before starting. That is not how the app really starts on the phone, and it repeats boilerplate that is easy to get wrong. The tests should start the app the same way the phone runner does, and a plain start should begin from a clean phone. They should also be able to restart onto an existing home folder in one step.

Right now FreshPhone.Start creates a MainActivity, calls Create(null), runs Host.RunQueue, and returns the activity. Every favourites test first calls FreshPhone.Prepare to reset the home folder and the cached singletons. To simulate a restart, a test calls Prepare(home) and then Start again. This couples the tests to the activity lifecycle, which the phone runner in StandIn.Phone already handles. It also leaves each test with two steps that must come in the right order.

I'm changing Start to take an optional home, call Prepare(home), and return a new Phone. A bare Start then means a fresh phone, and Start(home) means a restart onto existing data. ReplaceFavoritesStoresTheGivenOrderInPlaceOfTheOldList and SaveFavoriteRefusesABlankTitle can drop their separate Prepare calls.

Two spots must not re-prepare, because Prepare would forget the state they just set up. In AddedFavoriteComesFirstAndIsKeptAcrossStarts, the first start follows a Prepare whose home we keep, so I construct new StandIn.Phone() directly. The later restart becomes Start(home). In the legacy Customers-table test, the old database is written before startup, so again I construct the Phone directly rather than calling Start.

The tests should still pin down four things:
- Favourites added later appear first after a restart.
- Replace keeps the given order.
- A blank title is refused with -1.
- Rows in the old Customers table migrate as a single favourite.

The new AppTests and RendererTests use the same helpers, and RendererTests reads phone.Activity for renderers. Any other caller of the old Start that relied on getting a MainActivity back still needs a look.